The COM wrapper declarations for the Mapview control give their type-library and class-interface attributes as bare numbers, such as 4112, 34, 0x40 and 64, and the same flag is written in different ways from one member to the next. A reader cannot tell what any of them means without looking up the bits by hand, and the comment on the hidden members also speaks of "flag 0x40". I want these attributes written so their meaning is clear on sight and consistent across members, without changing any flag value that interop sees.

Today the `_DMapview` interface is marked `TypeLibType((short)4112)`. The `GMMapViewClass` coclass carries `ClassInterface((short)0)` and `TypeLibType((short)34)`, and `_DMapviewEvents_SinkHelper` has `ClassInterface((short)0)`. The hidden members, which are `GetViewMatrix`, `ZoomRectangle`, `WindowDistanceToWorldDistance`, `WorldDistanceToWindowDistance` and `SaveDisplayToFile`, carry `TypeLibFunc` with either `(short)0x40` or the decimal `64`. They appear twice, once on the interface and once on the class. All of these are correct values, but none of them says what it means. The hex-versus-decimal mix for one flag also makes it look as if two members might differ when they do not.

The attribute types in System.Runtime.InteropServices each have a constructor that takes the matching flags enum. So I can write the intent directly and keep the value the same. I work out each number so nothing shifts. 4112 is 0x1010, which is `TypeLibTypeFlags.FHidden` (0x10) together with `FDispatchable` (0x1000). 34 is 0x22, which is `FCanCreate` (0x2) together with `FControl` (0x20), and that fits an ActiveX control coclass. 0x40 and 64 are both `TypeLibFuncFlags.FHidden`. `ClassInterface` 0 is `ClassInterfaceType.None`. Since `Value` on each attribute comes out as the same value as before, COM interop and any tool that reads these attributes should see nothing different.

I could instead keep the shorts and add a comment next to each one, or define named constants in this file. Comments drift away from the code, and local constants would only copy what the framework enums already provide. The enum constructors are the standard form and need no extra names. They also let the compiler check that each flag really belongs to the right attribute kind, so a `TypeLibFunc` value can't be mixed up with a `TypeLibType` one.

The main thing to watch is the combined flags. I must OR the exact two enum members that make up 4112 and 34, and not pick something that only looks right; `FControl` versus `FLicensed` or `FAppObject` are the easy slips. The interface and class declarations of each hidden method must stay identical, so I change both copies together. Then the `WorldDistanceToWindowDistance` pair no longer stands out with its decimal `64`. I leave the `DispId` values, the `MethodImpl` options, `ComSourceInterfaces` and the GUIDs alone, because they are not part of this cleanup.

The doc comment on `GetViewMatrix` talks about "flag 0x40". Once the attribute reads `FHidden`, that number no longer appears anywhere nearby, so I reword the comment to name the flag. That keeps the comment in line with the code under it. I should also search the rest of the project for the same numeric forms on other wrappers. This change covers only this file, so any others would stay as they are for now.

A test should use reflection to fetch `TypeLibTypeAttribute`, `TypeLibFuncAttribute` and `ClassInterfaceAttribute` from `_DMapview`, `GMMapViewClass`, `_DMapviewEvents_SinkHelper` and the five hidden methods on both the interface and the class. It should then check that their `Value` properties equal 4112, 34, 0x40 and 0 as before. That pins down that the rewrite kept every bit, and it would catch a wrong enum member in the combined flags.